The battle debug logger no longer matches the current battle enums. It still refers to an upper-case `Battle.Side.FORMER` and to `Battle.QuestMode.MAIN`, which probably stops it from building alongside the rest of the battle code. It should compile against the current names and keep the same logging behaviour.

`BattleDebugLogger` uses `Battle.Side.FORMER` in `GetForcusedUnitIndex` to decide whether to look up the focused unit's index in `match.former` or `match.latter`. When it builds the stage section of the log, it also checks `setting.questMode == Battle.QuestMode.MAIN`. Elsewhere the battle code now compares against `Battle.Side.Former` and a standalone `QuestMode` whose solo value is `QuestMode.Solo`, so this logger is probably the part that no longer resolves. I want to rename the side to `Battle.Side.Former` and replace MAIN with `QuestMode.Solo`, keeping the `VsCpu` alternative as it is.

Mapping MAIN to Solo is the one point that needs judgement. The other call sites use `Solo` for the single-player case, and the stage info is only meaningful when there is one stage (solo or against the CPU), so it seems right. Any other quest mode that once counted as MAIN would still need a look. A test should check that the stage block is logged for solo and VsCpu settings but not for other multiplayer ones, and that the focused index comes from the former party when the side is Former.